The barcode list screen (frmCodBarras) needs a guarantee that it shows only the current company's barcodes that are marked to be sent. Rows belonging to another company (IdEmpresa other than the session's) or with AEnviar set to 0 must not appear. Leaking another company's data or hidden entries into the grid confuses users and risks editing the wrong records.

The list form is opened through frmPrincipalManten's CargarFormulario with "frmCodBarras". It is a SolmeZo.frmDetalle that binds grdDatos to a data source, which is either a DataTable or a DataSet, from dat_cod_barras. I am adding a regression test rather than touching the form. The test inserts two rows that share IdCodBarras 30. One belongs to company 2 with AEnviar 1, and the other belongs to company 1 with AEnviar 0. After showing the form and pumping events, the grid's source must contain no row with IdCodBarras 30. That covers both filter conditions at once. The test probably assumes company 1 is the session's company, which I still need to check against the fixture.

I reach into private fields with Privado.Campo instead of scraping the grid view, because the bound table is what matters. I handle both DataTable and DataSet sources, since I'm not sure which one frmDetalle binds. The inserts are preceded by a DELETE, and the finally block deletes id 30 again, so a failed run doesn't leave rows behind for other tests in DatosMaestrosTests.